The SLE soil-parameter form for the CND settlement methods still uses old names for the validation kinds and for the preset soil types. The shared validation vocabulary and the soil-type enumeration have been consolidated under new names, and sibling forms are being moved over in the same pass, so this form no longer builds. Please bring it in line with the current names so the project compiles again. The dialog must behave exactly as before: the same checks on each field, and the same preset ratios and read-only locking when a preset soil type is picked.

Right now the form prepares its unit controls with validation kinds that no longer match the shared naming. The force-per-surface fields ucEed1, ucEed2, ucEu and ucEed3 use Greater_Than_Zero, and ucA uses Range with bounds 0 and 1. ucR0 already uses Positive. Further down, the soil-type Select Case switches on Terreno.PsTypeEnum.ArgillaSovraconsolidata, ArgillaNormalmenteConsolidata and Personalizzato. For the two clay presets it writes fixed ratios into TerrenoTemp (0.6 and 0.4 for overconsolidated clay, 0.1 and 1 for normally consolidated clay), assigns them to ucR0 and ucRc with six decimals, and locks both fields. For the custom type it only unlocks them.

The problem is that these names are out of step with the consolidated enums. Across the other parameter forms, NonNullPositive, Greater_Than_Zero and similar variants are being folded into Positive. MinmaxInclude, Sforzo and the OCR-specific kind become Interval, and minMaxValue becomes LargerOrEqual. The soil-type members are now PsArgillaSC, PsArgillaNC and PsPersonalizzato. Until this form uses those names it will not compile.

I am keeping this a pure rename. It would be tempting to rethink the fields while I'm here. The ratio controls in the CD form are going to Interval, so I could move ucR0 here to Interval as well. I could also drop the Prepare call for ucA and validate A by hand. Either would change behaviour in a change that is only meant to realign names, so I leave ucR0 on Positive and give every other control the closest renamed kind. Greater_Than_Zero becomes Positive and Range becomes Interval, with the same 0 and 1 bounds and the same messages and arguments. The comment above ucA still mentions Range validation, and it probably should be reworded to say Interval so it does not mislead.

The edge cases sit at the boundaries. I need to check in the UnitsControl code that Positive is strictly greater than zero, as Greater_Than_Zero was. If it also admits zero, an oedometric modulus of 0 would slip through. I also need to check whether Interval includes its endpoints. The CD form maps MinmaxInclude to Interval for its own A field, which suggests it is inclusive, but Range here may have been exclusive at 0 or 1. That needs a look before I call the behaviour unchanged. The preset branches are a direct mapping, assuming the enum values behind the new member names match what is stored in saved models. Otherwise a reloaded soil would land in the wrong case or in none at all. That ordering is worth confirming where PsTypeEnum is declared.

Outside this file, every other user of the old ValidationType and PsTypeEnum names needs the same treatment. The sibling forms are already being updated, and probably anything that reads or writes the soil type does too. I'll search the solution for the old member names to make sure none are left. The frmOpzioniGeo comments still say ApprovedAndBlocked while the code moves to FreezeEditing. That is not this file's concern, but it is worth noting.

A test should open the dialog on a soil and confirm that the four force-per-surface fields reject zero and negative values as before. It should check that A accepts values across 0 to 1 and rejects values outside that range, with the endpoints matching the previous rule. It should check that choosing PsArgillaSC shows 0.6 and 0.4 locked and PsArgillaNC shows 0.1 and 1 locked, and that PsPersonalizzato keeps the existing ratios and unlocks both fields.